When a program declares a register layout class in the global namespace, tamac does not handle it. A read of a property on that class should compile to a register load, exactly as it does for layouts inside a namespace.

The compiler's visitor walks namespaces to find types. It overrides Visit for nested unit namespaces and dispatches into their Unit, but it has no override for IRootUnitNamespace. Probably the base visitor's default does not descend from the root namespace into the unit. So a type declared at top level, such as a register layout class R with a TamaRegisterLoad getter, is never registered. A read of R.V then goes unrecognised. The simplest fix follows the existing nested-namespace override: add a matching Visit(IRootUnitNamespace) that dispatches rootUnitNamespace.Unit. Reworking the traversal would be more invasive and is not needed.

The test compiles a program whose layout R sits outside any namespace, with base 3U and a getter at Offset 4U. It asserts that tamac exits with code 0 and that Program.T.P.asm contains an rld annotated "# get R.V". I don't rely on the exact address computation beyond what the expected operand shows. Layouts that already sit in namespaces should keep working unchanged.